The store tests build their own menu instead of testing the one the game's scene holds. The gold store test wires its own button prefab and invents two packs, so it never checks what the scene actually offers. Every menu test also relies on a test-only helper that bolts the menu parts onto the round, and a scene reload does not bring those parts back unless a test registers it by hand. The store tests should open the game's real scene and check its own gold packs: their names, amounts, lock state and click handlers. Tests would then fail when the scene's store changes.

Today each store test starts from `Menu()`. That calls `Scene()`, which builds the round through `GameScene.Build()` and then adds the menu parts by hand: the weapon buttons under a `ListBtnCtrl`, the sound slider and toggle listeners, a `Purchaser` object with `MenuCtrl`, and stopped particle effects. After that it runs one frame. The gold store test goes further. It assigns `PrefabBtnGold` from a test prefab, wires a click event to `click_buy2k4Gold`, and appends a "Bag" and a "Chest" entry to `goldList`. So the test checks that `BtnAddGold` lists whatever the test invented, not the packs the scene ships with.

The root cause is that the scene description covers only a round. The menus live in a test base class. Moving the menu wiring, the pack list, the prices and the `Prefab<T>` helper into `GameScene` makes one place describe the whole "ZombieReturn" scene. The tests then call `Round()`, which probably opens that scene through `GameScene.Open()`; that still needs a look. I could keep a `Menu()` helper in `MenuTest` and just stop the store test from adding packs. But a reload after `click_tieptuc` would rebuild only the bare round. That is why the save test currently registers `Scene()` for "ZombieReturn" by hand. Registering the full build once, when the scene opens, removes that workaround.

For the gold store test, the only setup left is marking `goldList[1].isBuyG = true` before `BtnAddGold()`. That should lock the second button and leave the first unlocked. I also want to assert that `contentBtnGold` holds exactly 4 children, so that every pack is instantiated and nothing is duplicated. The first two buttons should read "Pouch"/"5000" and "Bag"/"25000". The menu should still open the gold panel, hide the item panel and keep `Time.timeScale` at 1. Clicking the pouch's `Btn_Prfab` must go through the scene's own wiring, and without a payment it must leave `goldIn` at 0 and write no save file. That last check keeps the test honest about the click handler now being the scene's, not the test's.

The other store tests (daily free gold, real-money gold, and the theory over packs up to the 2,100,000 hoard) only swap `Menu()` for `Round()`. They read `MenuCtrl` and `GoogleAds` from the scene, so those objects have to exist in the built scene with the same names and wiring the old helper gave them.

Beyond this file, `MenuTest` sheds `Scene`, `Menu` and `Prefab`. The menu and save tests move to `Round()`. The reload test takes the new scene from `GameScene.Current` and asserts it is not the same object as the old one, so the rebuild is proven rather than assumed.